In the hoseClicked script, the hose is placed into the first empty inventory slot (slot1 through slot5). Each branch loads the "inventory_hose" sprite with the untyped Resources.Load and casts the result. This is verbose, is repeated five times, and is easy to get wrong. The sprite loading should be cleaned up to Unity's typed form, and the pickup behaviour should stay exactly the same.

Right now each of the five if/else-if branches checks whether a slot's sprite is null. If it is, the branch sets that slot's Image colour to white with the given alpha, assigns Resources.Load("inventory_hose", typeof(Sprite)) as Sprite, and tags the slot "not_selected". The typeof argument and the "as" cast together already restrict the load to Sprite. The generic Resources.Load<Sprite> says the same thing in one typed call. It returns a Sprite directly, and it gives null when no Sprite can be found at that path, so the null case behaves as it does today.

I am only touching the load expression. I could fold the five branches into a loop over an array of slots, or load the sprite once and cache it. Both are tempting, but either would reshape the method beyond a straightforward modernisation, so I am leaving the branch order, colour, alpha and tag handling as they are. Similar pickup scripts probably use the same untyped pattern and may deserve the same cleanup later. To test this, click the hose with various slots already filled. The hose sprite should land in the first null slot with the expected alpha and the "not_selected" tag, just as it does now.